The test helper that answers a modal dialog only handles the first matching form and then stops. A test that expects the same kind of dialog to appear more than once gets stuck on the second one. Each matching dialog should be answered once while the helper is active.

Today `Answer<T>` starts a 50 ms timer. On each tick it looks in `Application.OpenForms` for a visible form of type T that passes the optional `which` filter. When it finds one, it stops the timer and runs `answer`. Because the timer stops, any later dialog of the same type stays open and the test hangs.

I could just drop the `timer.Stop()`. But then a form that stays visible for a short while after `answer` runs could be picked up again on the next tick and answered twice. So I'll keep the timer running and record each handled form in a `HashSet<T>`. The search then skips forms already in the set. The form instances themselves are the keys, so a new dialog of the same type counts as a different entry. The doc comment needs updating to say the helper answers each form once. A test should open two dialogs of the same type in a row and check that both get answered.